The enemy ship scripts still carry clutter from an earlier style: redundant casts on `gameObject.transform`, and damage applied through `System.Convert.ToInt32(hp - n)`. This makes simple bookkeeping hard to read. The same logic should be written in plain idiomatic C#, with gameplay unchanged.

In `Ship4Scr`, `Start` caches the transform as `(Transform)gameObject.transform`. That cast does nothing, because the property already returns a `Transform`. On a laser hit the collision handler sets `hp = System.Convert.ToInt32(hp - 3)`, and on a plasmawave hit it subtracts 5 the same way. Going through `Convert` suggests `hp` is probably an int, so the subtraction already yields an int and `hp -= 3` / `hp -= 5` are equivalent. I should confirm the field's declared type before relying on that. The `hp < 0` checks, the explosion spawning and the `dstop` computation all stay exactly as they are.

The same pattern shows up across the enemy scripts, so I clean them together. Ships 3, 5 and 6 and the mine lose the same casts. `Ship2EnemyScr` also loses its rigidbody cast. The boss wings move to generic `GetComponent<Transform>()` and drop the `(bool)` before Unity's implicit null check. No test is needed beyond confirming that damage values and death thresholds behave as before.